The local variable that holds the command-line processor in the analysis entry point is called `procss`. That reads like a typo and makes the code harder to read and search. It should have a clear, correctly spelled name. Behavior must not change.

The method builds a `CommandLineProcessing` object and stores it in a local named `procss`. It then uses that object to process the arguments, get the list of files, and check for the "/R" option. That option switches `doAnalysis` from type and function analysis to relationship analysis. The name looks like a misspelling of "process", and a reader might think it is a verb or a leftover name. Renaming it to `processor` says what the object is.

The rename is local, so the only places to change are the declaration and its three uses in this method: `ProcessCommandline`, `extractFiles`, and `inputHasOption("/R")`. I'll keep `returnList` and the display calls as they are to keep the change small. No other file refers to a method-local variable, so nothing outside this method needs to change. A test should confirm that the same command-line arguments still give the same file list, and that "/R" still selects relationship analysis.